The RTD streaming server has a few reliability gaps. The pre-snapshot update buffer can be cleared or added to while another thread is reading or replaying it. The timer pass swallows every exception without a trace. A stream update that deletes an item the snapshot never held gets inserted as though it were new data. Updates should stay consistent across threads, failures should be visible in the log, and deletions of unknown items should be ignored.

Today, when no snapshot exists yet for a reference id, the streaming handler adds the response to _buffer without a lock. ClearBuffer also clears it without a lock. ApplyBufferedUpdates replays that buffer under _snapShotSync, or I expect it does; I should confirm that. If it does, both the add and the clear need the same lock, or a replay can race a concurrent add or clear. Taking _snapShotSync around each single call keeps the change small and keeps one lock for snapshot state, rather than bringing in a concurrent collection with different ordering rules. The timer task's outer catch is empty, so any failure vanishes. I will catch Exception and log it at Error level. I still reset _timerBusy afterwards, since it must always clear or no later pass runs.

In the merge loop, when dataItem is null the update is appended and RefreshRtdFormula reports "inserted". That happens even when the update carries __meta_deleted, so a delete for an unknown item ends up adding it. I will skip such updates. Tests should cover three things: a delete for an absent item leaves snapshotData unchanged, concurrent buffer adds alongside ClearBuffer don't throw, and an exception in the timer pass gets logged and later passes still run.